When the whitelist sources database file lacks the whitelist_sources table, opening it does not report a missing table. The code carries on with a connection it cannot use. On the error path the opened connection is also left undisposed. A missing table should be detected and reported, and no connection should leak.

The existence check runs a SELECT against sqlite_master and calls ExecuteNonQuery. That statement succeeds whether or not the table exists, so the catch only ever sees errors such as an unreadable file. A missing whitelist_sources table passes silently, and the connection is returned. When the catch does fire, it throws WhitelistSourcesException without disposing the connection it just opened.

I'll switch to ExecuteScalar and treat a null result as "no such row". In that case I throw WhitelistSourcesException from inside the try. The catch then handles both cases alike: it disposes the connection and rethrows with the original as the inner exception. That means the missing-table case gets wrapped once. I can live with that because it keeps disposal in one place.

The blacklist IPv4/IPv6 and whitelist IPv4 repositories use the same pattern, so they get the same fix, except that their catch throws without an inner exception. Tests should check a file without the table throws, a valid file returns an open connection, and the connection is disposed on failure.